Two of the boss-fight sound effects, the quake and the middle loop, are registered with the audio controller under "belvavo_" names. They should be registered under "sauria_" names instead. The .ogg files on disk must keep their current "belvavo_" names, and the clips must still load.

Right now the patch on the audio controller walks a fixed list of three clip names. For each name not already in SFX, it loads "Belvavo"/clipName + ".ogg" and adds the clip under that name. The comment says clips are looked up by name, so the registered name has to match whatever key the playing code passes. I want the quake and middle-loop keys to read "sauria_quake" and "sauria_middle_loop". The files themselves are still called belvavo_*.ogg.

I'll rename the two list entries and, at load time only, map the "sauria_" prefix back to "belvavo_". The clip then keeps the sauria name as its key. Renaming the files instead would break other places that may load them directly. The blizzard entry stays as it is. The Replace call leaves its name unchanged.

The code that plays these effects probably still passes the belvavo keys. That needs checking, and those call sites need updating along with this. The unused System.Reflection.Emit import goes too.

A test should pin that SFX ends up holding clips named sauria_quake and sauria_middle_loop after the patch runs, plus belvavo_blizzard, and that each of them loaded from a real file.